The logic path type still uses the old name for the device and tag address root. Elsewhere the enum member has been renamed, and the script runner now checks writes against `LogicRoot.Connector`. Because of that, the path type no longer builds. Even if it did, it would treat connector addresses the wrong way: they would not count as foldered, and their depth limits would be wrong. Connector paths should keep the same folder handling and depth rules that tag paths had before.

`LogicPath` branches on `LogicRoot` in three places, and each one names `LogicRoot.Tags`. `IsFoldered` checks the root against Tags, Jobs and Scripts. `MinimumLength` gives Tags a minimum of 3. `MaximumLength` caps Tags at `Math.Min(Segments.Count, 5)` and every other foldered root at 4. The rest of the codebase is switching to a new vocabulary, with members such as `LogicRoot.Connector`, `LogicSection.Actions` and `LogSource.App`. So the tag root probably no longer exists under its old name, and this file has to follow. I am only renaming the member. The meaning stays the same: a connector address needs at least three segments and may have up to five. That matches the runner, which rejects a write unless the root is Connector and the segment count is between 3 and 5. I could add Connector next to Tags instead, but that would leave a stale member behind, and the rename elsewhere points to a straight replacement.

I still need to look at the other switches over `LogicRoot` in the project, such as parsing, formatting and completion. They may also mention the old member, or they may depend on the order of the `_ when IsFoldered` arm. A test should check that a Connector path is foldered, that its minimum length is 3, and that it gets the cap of 5 rather than the foldered fallback of 4. It should also check that Jobs and Scripts still cap at 4.